The calibration values are stored in fields named double_0, double_1 and string_2. These names say nothing about what each field holds, so ruler, report and dialog code is hard to read and easy to get wrong. The fields should have descriptive names. Behaviour must stay exactly the same.

CalibrateAdd holds three static fields. double_0 is the real length, double_1 is the matching pixel count, and string_2 is the unit. The only places that explain them are the class summary and a comment in DrawRuler. Other code that computes with them, such as the per-entry scale in the report loop, has to compute double_0 / double_1 with no hint of which is the numerator. I'm renaming them RealLength, PixelLength and Unit and keeping them as public static fields with the same defaults of 1.0, 1.0 and "pix". Turning them into properties or an instance type would be a bigger change than needed. The other opaque names in the same call sites get the same treatment: DocumentCache's sortedList_* and other fields, entry.string_0/object_0, and ActiveFormHolder.form_0.

Because this is purely a rename, every reference has to move with it, including comments and the test setup that resets these statics. The tests in this file should pin down the observable behaviour, not the names. A valid calibration sets Unit to "mm" and yields the 5.000 report rows. Refused input leaves RealLength, PixelLength and Unit at 1.0, 1.0 and "pix". A full build will catch any code reference I miss.